When pairing a hang tag by NFC, the app refuses any tag whose number differs from whatever was typed on the hang-tag screen. That typed value can be stale or mistyped, which blocks a valid registration. The tag's own number should be what gets paired. Only empty or unreadable tags should be rejected.

OnTagRead takes the number from the tag's NDEF text record. It shows StringConstants.InvalidTransponder and returns in two cases: the number is blank, or the trimmed Transponder.TransponderNumber is non-empty and does not equal the trimmed tag number. The hang-tag screen's continue handler copies TransponderNumberEditText.Text into VerifyTransponderViewModel.TransponderNumber through the service locator. That view model is probably a shared instance, so a value typed in one session can survive sign-out. A later attempt, possibly by a different customer, is then compared against a number that was never theirs. I could clear the view model on sign-out, or compare case-insensitively. Neither fixes the real issue: the physical tag is the authority on its number, and the typed entry adds nothing but a way to fail.

So I'll reduce the check to the blank-number case only. I'll stop writing the typed text into the view model in the continue handler, and update the class summary to match. IsTransponderAssignedResponse also carries TransponderNumber and AccountNumber, which I'm dropping. Anything that still reads those fields needs a look. Tests should pin down three things. A tag with any non-blank number is paired. A blank tag still shows the invalid-transponder toast. After sign-out, the next customer's home screen shows their own HTP number and never the previous customer's.